The string-buffer and error-handling helpers in this module call four external native routines and read two static cache fields through short names such as te, tf, ui, tl, oh and og. These names say nothing about what they do. The doc comments repeat the opaque names, so a comment like "a shared buffer goes through te" tells a reader nothing. I want the helpers, their comments and their shared declarations to use names that say what each routine or field is for. Behaviour must not change at all. This is purely about making the code readable and reviewable.

Today PrepareWrite2 looks at the string data header. When the reference count at byte offset 12 is above 1, it calls te. Otherwise it compares the allocated length at offset 8 with the request, and if the buffer is too small it computes a larger size and calls tf. ThrowOutOfMemory and the various allocation-failure paths pass -2147024882 to tl. The Win32-error path passes an HRESULT built from the error code to tl. Several assignment helpers measure the source with strlen and hand pointer and length to ui. SelectThunk tests bit 0 of oh, sets it, caches whether GetVersion's high bit is set in og, and then picks the Win9x or NT routine from og.

The only problem is naming. From the comment beside their declarations, the externs are ATL's string fork, reallocation, set-string-with-length and HRESULT throw. The statics are a one-shot init flag and a cached Win9x test. The short names don't convey any of that, and the comments inherit the problem. I will rename them to Fork, Reallocate, SetStringOfLength and AtlThrow, and the fields to thunkInitFlags and isWin9x. Those names match the roles the surrounding code and comments already describe. I'm not wrapping the externs in new helpers or adding aliases. That would leave two names for each routine and add a layer for no gain. A straight rename keeps every call site's shape and argument order as it is.

Because these are externs marked MethodImplOptions.Unmanaged with PreserveSig, I need to confirm that their binding to native code does not depend on the managed method name. If it does, renaming the declaration would silently break the link at load time. I have to check this before trusting the rename. The fields are public statics, so anything else in the project that touches oh or og by name has to move too. The same goes for any other caller of te, tf, ui or tl. That still needs a search across the project, not just this file.

On the declaration side, the four extern signatures and the two field declarations get the new names, and their explanatory comment is updated to match. In this file, every call site changes: PrepareWrite2, ThrowOutOfMemory, the three string-assignment helpers that use strlen, the Win32-error path, the BSTR copy's failure check, and the two conversion and allocation paths that throw on a null buffer. The doc comments for PrepareWrite2, ThrowOutOfMemory and SelectThunk are rewritten to use the new names, so they read as real explanations. SelectThunk's comment about the 32-bit interlocked exchange and 4-byte pointers stays as it is.

The edge cases are about keeping behaviour the same, not about new logic. SelectThunk must still read GetVersion only once, and must still set the flag bit before caching the result. The E_OUTOFMEMORY constant and the HRESULT composition in the error path must reach the throw routine unchanged. PrepareWrite2's growth arithmetic and its clamp to the request must not move.

A test should pin down the existing behaviour under the new names. PrepareWrite2 should fork a shared buffer when the reference count is above 1. It should reallocate a private buffer whose allocated length is below the request, to at least the requested length. It should leave a large enough private buffer alone. ThrowOutOfMemory should raise -2147024882. SelectThunk should swap in the Win9x routine when the high bit is set and the NT routine otherwise. A second call should not re-query the version. Most importantly, a load-time check should show that each renamed extern still binds to its native implementation.